Enemy helicopters stop moving vertically after the game leaves and re-enters the Playing state, and they keep the slower vertical speed after slow time ends. They should resume bobbing in the same direction, at the normal speed outside slow time and half that during it.

When the game state is not Playing, Update zeroes both horSpeed and verSpeed. The slow-time block then derives b from the sign of verSpeed, with a speed of 0 staying 0. So once verSpeed is zeroed, its direction is gone and vertical motion never comes back. Outside slow time the code also keeps verSpeed unchanged. That means a helicopter that was slowed to ±0.75 stays at that speed after slow time ends. I will stop zeroing verSpeed on the non-Playing path. Zeroing horSpeed alone is fine, because it is recomputed from scratch every Playing frame. Outside slow time, verSpeed becomes b * 2, which gives ±1.5, and it stays b in slow time. This ties both modes to the stored sign, so the direction is never lost. PowerMovement has the same zeroing bug and gets the same fix.

A verSpeed that is already 0 still stays 0. That is only a concern if something starts it at 0, so the initial value probably needs a look. A test should pause and resume and check that the sign and magnitude are kept. It should also toggle slow time on and off and expect ±0.75 and then ±1.5.